Several source files in the storyboard editor plug-in carry using directives that no longer match what the code uses, including stale imports and a leftover old namespace name. The plug-in should compile cleanly, without stale imports, so the files stay readable and warning-free.

This file imports framework commands, exceptions, actions, storyboard editor events and the ribbon tab-and-panel namespace, but nothing left in it probably refers to any of them. Unused directives add compiler noise and make it unclear what the file really depends on. Other files in the plug-in get the same treatment. Some of them also need real fixes: Singletons is brought in with a static import, Action and Application get aliases to settle name clashes, a namespace still on an old name is corrected to Novastar, and EnsurePathForModel calls move to PathedObjectUtility.

Here I only drop the five unneeded directives and keep the controls, contexts, framework objects, documents, plug-in and scope-edit-manager imports, which the body still uses. I need to check each removed namespace against the full file before dropping it, since an extension method or attribute can hide a dependency. A full build of the plug-in is the test that matters: no missing-type errors and no new ambiguities.